The tread-cutting helpers in the field-reset stair code take their settings and part arguments as single letters, `q` and `p`. That makes the cut logic hard to read and review, because every expression has to be decoded back to "settings" or "part". Rename these parameters to descriptive names across the cut and check helpers. Callers, arguments and results must stay exactly the same.

`CutStairSolids` and the two `FlightChecks` helpers, `NeedsCut` and `GetCutLength`, all take a `StraightSettings` called `q` and a `StraightPart` called `p`. The logic is dense. `NeedsCut` returns false for landings. Otherwise it picks the landing height for the second flight of a non-straight stair and compares the part's elevation plus rise against that height within 0.001, unless the part is the finished-floor tread. `GetCutLength` subtracts `Back` except for the FFL tread. `CutStairSolids` then builds a world-space cut point and direction from the part's inner/outer midpoint and tangent. With one-letter names, every read of `p.InnerX` or `q.Height` makes you translate the letters first. That is where mistakes creep in when someone next edits the height or cut rules.

I'm renaming to `settings` and `part` in all three signatures and bodies at once, so the helpers that call each other use the same wording. I'm not changing any expression, comparison or tolerance. Calls pass arguments by position, so callers should not need changes, though any named-argument calls using `q:` or `p:` would need a look. No behaviour changes, so existing cut tests should pass untouched. If there are none, it is worth pinning down the landing-height branch and the FFL-tread length before and after the rename.